The fix-reference window of the fine-matching image list has a delete option for entries whose folder no longer exists. The expected behaviour is that confirming the delete removes the broken entries at once. The unit's stored file list should lose them straight away. The image list grid in the dialog should shrink to match. Once the user presses OK, the saved settings should keep only the valid entries. Only the repoint path is covered by a test today. Please add a UI test that pins down the delete path, and fix anything that keeps the removal from taking effect immediately.

The one fix-reference test, BrokenLinkIsRepointedToTheChosenFolderAfterOk, does everything inline. It loads the sample data and makes the images. It stores a list where part1 sits under the folder Old, which does not exist, and part2 sits under Parts. It opens the dialog, idles briefly, and opens the tsmFixReferenceErrorWindow tool. Then it drives the window. It checks that cmbFolderPath has two items and picks the second. It sets fldFolderPathUpdate to Parts and confirms through AnswerOk with btnExecute. It checks the combo dropped to one item and presses btnOK. Finally it compares the stored file value with both entries under Parts.

I want a second scenario: delete the broken link instead of repointing it. The setup, the dialog launch, the idle wait and opening the tool would be the same. Copying that block would be the obvious route, but it is the fragile part, because of the timed DoEvents loop and the tool lookup. I would rather keep it in one place. So I move it into a private shared RunFixReference. It takes an Action(Of Form, Control) and calls it with the dialog and the open fix-reference window. Each test then only describes what the user does in the window, and what happens after the dialog closes. The existing test keeps exactly the same steps and assertions, just moved into the lambda. The final file check stays outside the lambda, after the dialog has ended.

The new test, DeletedBrokenLinkLeavesTheListAtOnce, selects index 1 in cmbFolderPath. As in the repoint test, that is taken to be the Old entry. It checks rdDelete and executes with the same AnswerOk handler around btnExecute. It removes that handler right away so it cannot answer a later prompt. The key point is timing. While the dialog is still open, DataStore.GetUnitValue for settingOptimization.imageFileList.fileNameList must already hold only part2 under Parts. The dgvImageFileList grid on page 0 must also show exactly one row. Only after that does the test press btnOK. Outside the lambda it asserts that the saved file value is still just part2. That guards against OK writing back a stale list that still contains part1.

The row-count check assumes the grid has no extra new-row line. If AllowUserToAddRows were on, the count would be off by one, and I need to confirm that on dgvImageFileList. Selecting index 1 assumes the order of cmbFolderPath matches the repoint test. Since both tests share the same setup data, that assumption carries over.

On the production side, I still need to look at how the fix-reference window applies a delete. It probably has to write the trimmed list to the unit and refresh the image list page right away. If it only edits a local copy that is read back at OK, the in-dialog assertions would fail. The test relies on DataStore.GetUnitValue reflecting the live unit value while FileValue reflects what was saved, so whatever the delete path does has to keep those two in step.

The tests therefore pin down three things. Repointing still leaves both entries under Parts. Deleting updates the unit value and the grid before the dialog closes. Confirming with OK does not bring the deleted entry back.